When I hold the mouse button in the original-size view opened from the menu and drag past the image edge, the status bar stops showing the last point inside the image. The older original-size window already keeps that last point and value. The menu view should do the same, so that dragging outside the image never reads or reports a point that isn't in the image.

In the newer original-size view, pictureBoxOriginalSize_MouseMove copies e.X and e.Y into px and py without any check. It then writes the point to toolStripStatusPoint and goes on to update the rest of the status. While the button is held the picture box keeps capture, so the coordinates can be negative or past the image size. The view then reports a point outside the image, and the value lookup probably indexes outside the pixel data. I'll return early when e.X or e.Y is below zero, or when e.X reaches form1.nx or e.Y reaches form1.ny. Clamping to the edge would make up a point the user never pointed at. An early return leaves px, py and the status labels at the last in-image point, which is how the older Form9 view behaves.

The existing test only covers Form9. I'll turn it into a Theory with a flag. One case builds and shows Form9 directly. The other clicks menuItemVOriginalSize and then finds the single open Form205org. The picture box and status label are reached through the reflection Field helper, since the new form's controls are probably not public. Each case moves to (10,20) with no button, then drags with the left button to (-3,10) or to (10,300). It expects "Val : 30" to remain, which pins down both the negative bound and the far bound on the image size.